When a client calls an API endpoint such as api/Radio/RADIOINFO without an Accept header, the reply comes back as the result of ToString() on the object, not usable data. A non-string reply should come back as JSON no matter what Accept says, so clients get the actual fields.

This formatter's WriteToStreamAsync takes whatever value it is given, calls ToString() on it and writes the bytes in the selected character encoding. That is fine for string replies. But the controllers declare their return type as object, so Web API picks a formatter before it knows what the value really is. With no Accept header this plain-text formatter probably wins, and a structured result such as the radio info object gets written as its type name or whatever ToString() returns.

I could try to change how formatters are chosen or their order, but selection happens before the runtime value is known, so that cannot tell strings from objects. Doing the check here, at write time, is simpler. When the value is non-null and not a string, I set the content type to application/json and hand the value to a JsonMediaTypeFormatter. Strings and null keep the current path, with null written as an empty body. A test should request RADIOINFO with no Accept header, parse the body as JSON and check that SERIAL matches the radio's serial.